The view-switching methods (Cw, Chirp, Corr, SC, OC, PattQual, LiveData, Histogram) pick their control from controlsList by bare numbers like 2, 7 or 13. Nothing says which number belongs to which view or channel, so reordering the list or adding a control can quietly show the wrong screen. I want each selection to name the view and channel it means, with exactly the same controls shown as today. That makes the mapping readable and makes future changes to the list less error-prone.

Right now each method does a ternary on channel_number: a value of 1 picks the channel-1 slot, and anything else picks the channel-2 slot, as the doc comment on Cw says. The slots are literal integers: Chirp uses 0 and 1, Cw 2 and 3, Corr 4 and 5, LiveData 6, SC 7 and 8, OC 9 and 10, PattQual 11 and 12, and Histogram 13. The numbers only mean something if you also know the order controlsList is filled in, and that link exists nowhere in the methods.

I will give each slot a name in an enum such as ControlIndex, with members like Cw_CH1, Cw_CH2 and LiveData, and cast them to int at the index site. Since no other file changes, the enum probably lives in this file, and its values must match the current numbers exactly. Separate const ints would also work, but an enum keeps the whole set together and reads as one ordered table. A dictionary keyed by view would mean rewriting how the list is built, which is more than this job needs. The ternaries and the "anything but 1 means channel 2" rule stay as they are, so 0 and 3 still land on the channel-2 control. The doc comment's "index 3" is still correct as a value.

I still need to check that the place that fills controlsList adds controls in the order the enum assumes. A test should call each method with 1 and with some other value, such as 0, and assert that Content is the same control instance as before. A check that every enum value is below controlsList.Count would also catch drift later.